The square-finder tests repeat checks that the director-level tests already make, and they pin down how the side lines are ordered rather than what the finder finds. A harmless change can break them. Each behaviour should be checked once, at one level, and only where it matters.

The core square test turns a 120 px square by 25 degrees. It checks that the angle lies in 24..26 and that each of the four lines in R.Lines is 117..123 px long. It also checks that R.Lines[0].P2 equals R.Lines[1].P1, which fixes the order and direction in which the sides are stored. That is a detail of how the lines are built, not part of the result. If the corners ever come out in a different order, the test fails even though the square is still correct. The length checks already show that each side is about 120 px long, so I will drop the shared-corner assertion.

The test ends with a "wrong size gives an empty result" case: SquareWidth and SquareHeight set to 200, expecting Width 0 from GetSquares. The director test already covers not-found: with SquareWidth set to 150 it expects E.SquareNotFound. So I will remove the core copy and keep that case in one place.

The bounding-box half of the test stays as it is: width 157..163, Angle at double.MinValue, and the first line's P1.X in 219..221. The matching clean-up in the other test files moves or drops the other duplicated checks in the same way.